The TF statistics view no longer matches the shared threshold and chart line-type definitions that the rest of the tuning GUIs now use. It still refers to the old threshold names (SOFT, LUMA, FULL) and to old chart line kinds (Vertical, Horizontal). Other GUIs have already moved to the common names, where thresholds are Y/UV-based. Please bring this view into line so the project builds. The view should keep its behaviour: it opens on the same threshold as the DC image view, falling back sensibly, and draws the same threshold, FS and POI chart elements.

Today this view builds its initial state from the DC image view. It copies the pass from `m_dcvm.DCIndex` and clamps the frame index to `FrameIndex.Maximum`. It takes the threshold from `m_dcvm.Show`, defaulting to `Threshold.SOFT` when there is no DC view. SOFT and LUMA have no statistics view here, so they are turned into `Threshold.FULL`. The chart then draws three lines with `LineType.Vertical`: the threshold line, FS=0 and FS=MAX. Per POI it draws a `Vertical` min/max bar in area mode and `LineType.Horizontal` single-point markers for the median and the current value.

The problem is that the threshold enum and the chart library's `LineType` now use a unified naming. Neighbouring views already use `Threshold.Y` and `Threshold.UV`. Their charts use `LineType.Line`, `LineType.Scatter` and `LineType.Straight`, along with a reduced marker set. This file still names members that belong to the old scheme, so it probably no longer compiles. Even where it does, it is inconsistent with the rest of the GUIs.

For the threshold, I keep the same fallback rule and translate the names. The "show everything" default becomes `Threshold.All`. The value with no statistics view here becomes `Threshold.UV`, since luma-only no longer exists as a separate choice. Both fall back to `Threshold.Y`, the luma threshold that does have statistics. I update the comment beside this logic so it names All and UV instead of SOFT and LUMA. I considered passing UV straight through, since other views loop over Y and UV. However, this statistics view is probably luma-based: the x axis is the average Y. Forcing Y matches the old intent of falling back to FULL.

For the chart, the FS and threshold curves are ordinary connected polylines, so `LineType.Line` is right. The min/max bar is just a two-point line at a fixed x, so `Line` also draws it as a vertical segment. The one-point median and current markers need a marker-only type. For those I use `LineType.HorizontalScatter` rather than plain `Scatter`. That keeps the horizontal-marker sense of the old `Horizontal` kind, and I want to check that it exists in the chart library. The marker kinds used here (Diamond, Circle, None) already match the new set, so they stay as they are.

Edge cases are mostly unchanged. With no DC view, the threshold still ends up as Y through the All default. The frame index clamp is untouched. The threshold and FS lines are still drawn even when no statistics exist; only the POI part depends on the data. The `Pass` cast from `DCIndex` is still valid as long as the pass enum ordering did not shift, which still needs a look. I also need to confirm that `QCColors.Blue`, `QCColors.Red` and `QCColors.Maroon` are still valid after the colour alias changes elsewhere.

A test should pin down the threshold mapping. It should check that All and UV become Y, that Y is kept, and that a missing DC view yields Y. It should also check that after a redraw the chart holds the threshold line and both FS lines. Each POI should add the expected bar and marker lines, depending on area or point mode.